The memory settings code reads as if it does something other than what it does. In the routine that sets up the allocation slider, the working value is called `half`, yet it holds the allocation kept from the text box (or 2048), clamped to the slider range, and is never half of anything. The label that shows available memory over total memory is named as if it shows used memory. The bar-drawing code also keeps a second name for the used fraction. Please make these names match what they hold, with no change in behaviour.

Today the slider setup rounds the maximum down to a multiple of 256 MB. It then parses `TxtMemory.Text`, falls back to 2048 when that is not a number, and clamps the result to between 256 and `SldMemory.Maximum`. It writes that value to the slider (inside the `_updatingMemory` guard) and back to the text box. The variable carrying it is `half`, which suggests half of total RAM. Someone reading it could easily "fix" it into a halving. I rename it to `initialMb` so the name says what it is: the allocation we start from, in megabytes.

In the display routine, `TxtMemUsed.Text` is given `availableMb / 1024` over `totalMb / 1024`, formatted as "x.x GB / y.y GB". That is available over total, not used memory. The used part only appears in the bar, as `usedPct = (totalMb - availableMb) / totalMb`. I rename the label to `TxtMemAvailable`. It is a named element, so its declaration, probably in the window markup, has to be renamed as well. Any other place that refers to `TxtMemUsed` still needs a look, or the build breaks. I am not changing the displayed text to show used memory. That would change behaviour, and the bar already shows the used part.

`usedEnd` is simply assigned from `usedPct` and used only for the two gradient stops that mark the edge between the used colour and the game colour. I drop it and use `usedPct` directly. The stops stay the same: used from 0 to `usedPct`, game from `usedPct` to `freeStart`, free from `freeStart` to 1. Their values do not change. `freeStart` is still clamped to at most 1.0, and `gamePct` is still capped at `1 - usedPct`, so the bar cannot run past its end. The fallback that sets `totalMb` to the slider maximum when it is zero or less also stays, so the divisions remain guarded. The same cleanup runs through the other files in this window: clearer local names, `_cts` becoming `_installCts`, and a redundant cast and null check dropped. Each should keep its behaviour as it is.

A test should show that nothing observable moves. A non-numeric text box still starts at 2048. Values below 256 or above the maximum still clamp. For total 16384, available 8192 and allocation 4096, the label reads "8.0 GB / 16.0 GB" and the stops fall at 0.5 and 0.75.